Two geometry helpers give wrong answers. For some rotation points, the returned X and Y angles land in the wrong half-turn, so loading patterns come out rotated incorrectly. Separately, the point-in-polygon check sometimes reports a point that is clearly inside as outside, because rounding leaves the angle sum just short of 2π. Both should return correct results.

In the X-angle helper, the else branch returns 2π − d_x_alpha only when rot_pnt is 6 or 7, and π + d_x_alpha for every other rotation point. The Y-angle helper does the same with d_y_beta for rot_pnt 2 or 6. The pairs are mapped to the wrong rotation points, so those cases land in the wrong quadrant. The correct pairs are 4 and 5 for the X angle and 3 and 7 for the Y angle. The branch shape is fine, so I only change which rotation points select the 2π-minus form. Any code that worked around the old mapping probably needs a look.

Point_Position_In_Plygon sums the angle each edge spans and returns false whenever beta < 2π. Its own summary admits rounding can put an inside point just under 2π, so the strict comparison is the bug. I compare against 2π − 1e-7 and state that tolerance in the summary. Outside points sum to clearly less, so this tiny margin should not turn them into inside points. A NaN sum still fails the comparison and returns true, as the existing comment says. Tests should cover an interior point of a simple polygon returning true, a distant point returning false, and each rot_pnt value mapping to the expected angle formula.